The main window can connect to the device, open a saved log file and show it in the text viewer, but it has no way to see which logs are stored on the device itself. Users need a button on the main window that reads the device's log table and lists the logs in a grid. Each row should let them view a log, which also saves it as a log file locally, or delete it. Super users on type-2 devices should also be able to open the per-module data (Mod1, Mod2, All). Without this, device logs cannot be browsed or retrieved from the PC.

Right now the main form's designer creates only the connection buttons, the status label, an Open File button at (124, 72), the text viewer and an open-file dialog. There is no control for the device's stored log table, so a user can only look at logs that already exist as files. The form code already has the RS232 helpers for parsing received data. The log-table queries, the grid filling in nGrid.cGrid.Grid_Init_Update and the copy and save routines in nCalc and nFile are the pieces I will build on. I still need to confirm each of those exists with the signature I expect.

In the designer I add a "Log Table" button at (12, 72), to the left of Open File and the same 100 by 28 size, with TabIndex 8. I also add a Syncfusion GridControl named gridLog at (12, 110), sized 640 by 478. I wire its PushButtonClick to a handler on the form. I use Syncfusion's GridControl rather than a DataGridView because the rows need per-cell push buttons, which this grid provides, and because the grid-fill helper works against that type. Both controls also need field declarations and Controls.Add calls.

The handler maps the grid row to a table index as RowIndex − 1. Column 5 deletes that table and then rebuilds the grid. The other button columns follow the CMD_MODE values: View is 4, Mod1 is 6, Mod2 is 7 and All is 8. Each of them downloads the log, saves the base data as a log file and shows the chosen view. The module copies are made only when the user is a super user and FRD400_TYPE is 2. The grid decides which button columns appear, so the handler should never see a module column otherwise. The refresh stops early if the info query fails, so a disconnected device leaves the grid untouched.

The tests should call the handler by reflection with fabricated event args, run against a stub device. For a normal user they should check 4 rows and 5 columns, with a View push button on saved rows and a Static cell on a row still measuring. For a super user the grid should have 8 columns. They should check that View writes the expected file and that the viewer shows peak and hourly values. They should check that All shows both modules, and that Delete marks the row "Delete" without changing the row count.